Callers can't build an `Error` by passing its details in order. They want two forms: code, message, field and help link; or number, message, property name, their own code name and HTTP status. Adding these must not change which factory existing error-creation calls resolve to.

Today `CreateError` takes an `int` code and forwards the rest through named parameters. Judging from the forwarding, those are `message`, `field`, `errorCode` and `httpStatusCode`. That suits callers who name their arguments, but not ones who want to pass four or five values in order. If I add overloads with an `int` first parameter, existing calls may become ambiguous or bind to a different method. So I type the leading parameter as `long`. Any call the `int` overload already accepts stays an exact match there, and overload resolution keeps preferring it. Only the new positional shapes reach the `long` versions.

Each new overload casts to `int` and delegates. The help link or caller's code goes to `errorCode`, and the property name goes to `field`. A value outside `int` range is cast without a range check, which is acceptable for error codes.

Tests should pin two things. First, every argument lands in the right slot. Second, a typical existing call still resolves to the original `int` overload.